When these bridge methods run in the macOS editor, the unmanaged buffer allocated for the outgoing multiplayer message or byte array is never released, so memory leaks with every call. The buffer should be freed on every platform, not only when the native call is made.

Both sending methods marshal the managed byte array into an unmanaged buffer, held in intPtr, before checking Application.platform. The native functions _GetMultiplayerMessageFromUnity and _GetByteArrayFromUnity are called only when the platform is not RuntimePlatform.OSXEditor. The Marshal.FreeHGlobal call sits inside that same branch, so in the editor the allocation still happens but the buffer is never freed. Repeated sends while testing in the editor therefore leak native memory.

The fix is to move the free out of the platform branch so it runs unconditionally after the optional native call. Moving the allocation inside the branch would also work, but keeping the allocation where it is changes less. On device the order stays the same: the native call returns, then the buffer is freed. That is probably fine because the native side copies the data synchronously, but the Objective-C code should be checked to make sure it does not hold on to the pointer. Any other bridge methods in the file that use the same allocate-then-conditionally-free pattern should get the same treatment.